Creating a book from images breaks when the images sit in a folder whose name has a dot. A second run over the same images fails because copies left by the first run are in the way. Leaving the progress callback unset crashes the run. The tests currently encode these failures as expected behaviour. They should instead require the fixed behaviour, so none of it can come back.

The image job is moving from a copy named by replacing dots across the full path to a fresh temp file. The entry name will come from the image's file name alone, and the progress callback is skipped when it is null. The tests still assume the old behaviour. The temp folder is named "epubtest" plus a GUID, with a comment saying a dot is avoided because every dot in the path gets replaced. The images test ends by expecting a second run to throw an Exception wrapping an IOException. I'll put a dot in the folder name, "epub.test", so the test proves only the file name changes. The existing checks for the a_1.png and b_1.png entries stay, since the entry naming still adds "_1".

For the second run, I clear the callback with SetProcessProgressCallBack(null) and delete the book. Then I assert CreateEpubFromImages returns true and that calls.Count is still 2. That pins both that reruns work and that a missing callback is tolerated without being called. In the cancel test, I call GenerateEpubFromFile once more after StopProcess. GenerateEpub must still return false and write no file, which probably guards that adding a file does not reset IsCancelProcess.